When a message body is HTML, replacement values go into it unescaped, so a value containing characters such as <, > or & is read as markup and can garble or break the message. Values should appear as literal text, with line breaks still shown.

Right now, for each key/value pair in this collection, the replacement text goes into the body as is. When isBodyHtml is set, the only change is that Environment.NewLine becomes "<br>". So a value like "a < b & c" lands in the HTML raw, and the mail client treats it as markup. The cause is that only line breaks get any HTML treatment. I will pass the value through WebUtility.HtmlEncode, which lives in System.Net, so the code does not need System.Web. The order matters: I have to encode first and then turn newlines into "<br>". If I did it the other way, the encoder would escape the "<br>" tags.

HtmlEncode leaves carriage returns and line feeds alone, so the newline replacement still matches. A lone "\n" still stays as is, and the comment should say that. Quotes are encoded too, which is fine in body text. The plain-text path stays as it is. Replacements still run in dictionary order, so an encoded value that contains another key can still be replaced later. Callers that already pass HTML-formatted values would now see that markup escaped, so those callers need a look. A test should check that a value with <, & and Environment.NewLine comes out as "&lt;", "&amp;" and "<br>" in HTML mode, and is left untouched when isBodyHtml is false.